The in-person course approval flow report has no test for two behaviours users rely on. First, the number of level column groups should follow the deepest approval chain among the listed requests. Requests with fewer levels should show the "--" placeholder in the levels they never reached. Second, the start date in the filter (passed as DataRealiazacaoDe) should drop requests made before it. Without coverage, a change to the column layout or to the date filter could silently drop a level or include old requests. A test should pin both down.

The existing tests for this report family build their data with the shared RelatoriosDeUsuarios helpers, Conexao, Inserir and Usuario. They then render through RelatorioCursoPresencialTests.Gerar and read cells from the downloaded workbook. For the approval flow operation, FluxoDeAprovacaoPresencial, the sheet is named "FluxoAprovação". Nothing there yet checks the per-level column groups against requests of different depths, or the lower date bound. I add one more fact in this class, reusing those helpers so it runs against the same database and the same rendering path the service uses.

The scenario needs three requests. Bruno's goes through three levels, all approved, so the report has to open a third level group. Ana's is approved at level 1 and refused at level 2, so the third group shows "--" for her row. Caio's is approved at one level but dated in 2023. The filter asks for DataRealiazacaoDe of 2024-01-01, so his request has to disappear. The parameter name's spelling is odd, but it is what the report reads, so the JSON must use it as is. Each request gets its own SolicitacaoCursoPresencial row under one turma registered in RelatorioCursoPresencialCursos, with one SolicitacaoCursoPresencialAprovador row per level. A single approver user serves every level, so the name check is easy. I randomise the course id and add a GUID suffix to the names so runs don't collide with earlier data.

I check a few cells rather than whole rows. Row 4 carries the level headers, so "Documento Nível 3" at column 55 shows that a third group exists. "Documento aprovador final" at column 62 shows the final-approver group follows it. For Ana's row I check the name at column 21, the request status at column 36 and the level count at column 40. I also check "Reprovado" at column 52, which is probably her level-2 status. At column 56, inside the level-3 group, she should have "--". Bruno's row shows "Aprovada", "3", and the approver's name at column 56. Row 7, column 1 should be empty, which proves Caio was filtered out rather than listed.

There are edge cases to be careful with. The row order depends on how the report sorts. I rely on it putting Ana before Bruno, which matches how the names are arranged here, but that is an assumption worth confirming when the test first runs. The level count comes back as text ("2", "3"), not a number, so the expected values are strings. The approval dates are offset by level inside the request's year, so level dates never cross the filter boundary and muddy which date the filter uses.

No production code should need to change for this, assuming the report already behaves this way. If the test fails, that is the bug to chase. The test pins three things: the column count is driven by the highest level present, shorter chains are padded with "--", and requests before DataRealiazacaoDe are excluded.